The scene we build in code is missing a few pieces. There is no progress panel with a title, a status label and a slider, and the hangar has no stats graph showing the engine, ammo and weapon levels. The HUD pause button's background also has no sprite, so it shows nothing. Without these, the game and its tests can't find or use these UI parts. The goal is for the built scene to match what the game code expects.

The Scene builder creates each root and its widgets by name, and game code finds them through those names. The progress root already builds its Status label and Progress slider. A separate ProgressPanelUI probably expects its own LabelTitle, LabelStatus and SliderStatus, and nothing builds those yet. I'll add a root for it next to the existing progress block, using the same Root, Label and Slider helpers. In the hangar builder, the stat rows are wired but the HelperStatsGraph isn't. The scene pieces tests look it up at UIHangar/StatsGraph, so I'll add it as a child of the hangar transform with that name. I'll also give it a distinct colour for each axis: engine green, ammo red, weapon yellow. Otherwise the triangle's corners can't be told apart. The HUD's PauseButtonBackground sprite is created but never given a spriteName, so it draws nothing. I'll set it to "pause", though I still need to check that the atlas has a sprite with that name.

Other files are changing alongside this one. Bonus pickups get a spinning model, and DataHangar now calls CheckUnlockedSkill after a purchase. The stats graph test should call UpdateStats(2, 0, 1) and check the mesh vertices. The weapon corner should sit straight up and the engine and ammo corners 120 degrees to either side. Each corner's distance should scale as Size * (level + 1) / 3.